Under Mono, behind nginx, two things break in the smart service's HTTP endpoint. First, operations that read request details through HttpContext get nothing, because Mono's host does not supply the context that aspNetCompatibilityEnabled gives on IIS. ImageSave_test, for example, cannot read its query string. Second, Base64 byte-array query parameters that end in "=" padding bind as Nothing, because the value arrives cut short. Both should work on Mono the way they do on IIS, so that these operations get their data.

The endpoint behaviour already has a message inspector. In AfterReceiveRequest it fills in a RemoteEndpointMessageProperty from the X-Real-IP header when Mono's host leaves it out. It then returns Nothing, and BeforeSendReply does nothing. I can give operations an HttpContext in the same place. When HttpContext.Current is Nothing and the request has a To address, I build an HttpRequest from that URI: an empty filename, the left part up to the path as the url, and the query with its leading "?" trimmed. I pair it with an HttpResponse that writes to TextWriter.Null and set it as the current context. I return True as the correlation state, so that BeforeSendReply clears HttpContext.Current only when this inspector set it. That leaves any existing context alone, including IIS's, and stops a made-up context from outliving its call on a reused thread. I prefer this to changing ImageSave_test itself, because the inspector is already where Mono's gaps are patched, and other operations probably read HttpContext too.

For byte arrays, ConvertStringToValue calls Convert.FromBase64String and turns any failure into Nothing. Mono's WCF cuts a query value at its first "=", so padded Base64 loses its padding and fails. I pad the value with "=" up to the next multiple of four before decoding. A value whose length is already a multiple of four stays unchanged. A value that is still malformed after padding still binds Nothing and does not fault.

Tests should check that an operation sees the query string through HttpContext on Mono, that the context is cleared after the reply, and that Base64 values with one or two padding characters decode correctly. The class summary needs an extra sentence describing the context.